Lazy loading through the AOP proxy breaks in two cases. A proxied class that is a subclass of the class declaring a [LazyLoadProperty] property fails, because the private load method is not found on the subclass. A non-public (for example internal) property read through the proxy also fails. Both cases should work: the load method runs once before the first read of a lazy property, and other properties read straight through.

When a get_ call comes in, the interceptor strips the prefix and calls ReflectedType.GetProperty(propertyName) with no binding flags. That lookup only finds public properties. For an internal property such as Internal it returns null, and pi.IsDefined then throws. I'll pass Instance | Public | NonPublic so non-public properties resolve too.

The load method is looked up with GetProxiedType().GetMethod(LoadMethodName, Instance | NonPublic). When the proxied type is a subclass like DerivedLazyImage, the private LoadImage lives on the base class. Reflection does not return private members of base types, so GetMethod returns null and Invoke throws. The class that owns the attribute's load method is the one that declares the property, so pi.DeclaringType is the right type to search. Walking up the type chain by hand would also work, but DeclaringType points straight at it. I'll update the comment to say the method must be on the declaring class. The lazy-load test should run for both LazyImage and DerivedLazyImage and read an internal property. It should pin down the exact call order: the plain and internal reads pass through, then LoadImage runs once before the first Image read.